The listened-origin values for "unknown" are misspelled (`Unknow`, `UnkownYet`) and split across two names. The episode list and the play history filter should agree on one correctly spelled unknown origin, so filtering history by "unknown" covers episodes marked as listened from the list.

Today the play history page builds its origin filter with `ListenedOrigin.Unknow`. Meanwhile, the episode list's three mark-as-listened paths pass `ListenedOrigin.UnkownYet` to `SetAsListenedAsync`: single item, with previous, and whole group. Having two misspelled members that probably mean the same thing is the real issue. An episode marked from the list probably never matches the "unknown" filter. I am replacing both with a single `ListenedOrigin.Unknown` rather than just fixing the spelling of each. Keeping two members would preserve the split. I am leaving the translation key `ListenedOrigin_Unknow` as it is, since renaming a resource key touches more than this fix needs.

The enum definition itself needs a look. If `UnkownYet` and `Unknow` had distinct underlying values and origins are persisted, stored history rows may need mapping to the merged value. Otherwise the filter misses old entries. I also still need to search for any other references to the old names. A test should mark an episode from the list and confirm the history filter for the unknown origin returns it.